The background poller has two problems. If Start is called while the worker is still finishing after a Stop, the restart is silently lost and the worker exits anyway. If PollMethod throws, the polling thread dies without any record of why. Starting again should keep it running, and a failing poll should be logged while polling goes on.

Right now the worker loops while _keepGoing is true and sets _stopped only after the loop ends, and it reads the flag outside _threadLock. Start returns early whenever !_stopped, so there is a window where Stop has cleared _keepGoing but the thread has not yet marked itself stopped. A Start in that window does nothing, and the thread then exits. Separately, an exception from PollMethod escapes the thread delegate, which kills the worker and probably the process as well.

My fix is to have the loop check _keepGoing and set _stopped together under _threadLock. Start's early-return path also sets _keepGoing back to true. That way, deciding to exit and reviving the worker can no longer interleave. I'm not spinning up a second thread, because that would risk two pollers running at once. I wrap PollMethod in a try/catch that traces the error prefixed with Name, so polling continues. Tests should cover Stop followed immediately by Start, which must keep polling, and a throwing PollMethod, which must keep the loop alive.